The authority title lookup hands back tuples whose element names are lower-case (authorityId, authorityTitle), which clashes with the naming used by the shared Organization types that callers now work with. Callers should read the id and title under clear PascalCase names.

GetAuthorityTitles loads the given ids through OrganizationAPI().Get and yields tuples named authorityId and authorityTitle. Callers are probably moving to the Organization namespace, where AuthorityDTO uses PascalCase properties. Reading item.authorityTitle next to those properties is inconsistent. I am renaming the tuple elements to AuthorityId and Title and importing PrivaVia.Product.F2.Common.Organization so this file can use those types. I am not turning the method into a DTO-returning one, because a tuple of two values is enough here and the DTO carries a node id this lookup does not provide.

Tuple element names do not change the underlying ValueTuple, so GetAuthorityTitle, which reads .Item2, keeps working as it is. For an empty result, FirstOrDefault still gives a default tuple. Any caller that reads the old lower-case names by name still needs a look and an update. A test should pin down that AuthorityId and Title carry the expected id and title, and that GetAuthorityTitle still returns the title for a single id.